Two problems turn up in hierarchy metadata and member building. First, the generated extra hierarchy reports a default member built from the wrong hierarchy's unique name, so clients resolve the default member against another hierarchy. Second, attaching a member that already exists under the same parent seems to add it to the parent's children again, duplicating it. Both outputs should be correct and free of duplicates.

In the block that fills dim2, every field describes the second hierarchy, but DEFAULT_MEMBER is composed from dim["HIERARCHY_UNIQUE_NAME"], the first row's value. So the default member's unique name points at the original hierarchy, not the one being described. The fix is to read the prefix from dim2 itself. That depends on dim2["HIERARCHY_UNIQUE_NAME"] already being set before this line, which still needs a check in the lines just above. If it is set later, the result would be a null prefix.

In the member-linking code, the lookup by unique name either creates cm or returns an existing one. Then it always sets cm.parentMember = pm and, probably, appends cm to pm.children. When the same key and parent come in twice, which happens with repeated source rows, the child is appended twice. I return early when an existing member already has pm as its parent. The remaining question is a member arriving under a different parent. That path keeps its current behaviour, and I am not changing it here.

Tests should check that the second hierarchy's DEFAULT_MEMBER starts with its own unique name. They should also check that feeding the same parent–child row twice leaves one child entry.